The game's end-to-end tests each carry their own helper for "let frames run until the server answers". The copies disagree. Some count game time and others count wall-clock time. Some give up silently and leave a later assert to fail with no context, while others fail with a message. Some callers pass short limits such as 5 seconds. The shop, mine and avatar tests here borrow one of these copies, which makes them slow to diagnose and prone to flaking when the server threads are slow. I want one waiting behaviour for all tests: a bounded wall-clock wait that fails clearly, showing what it waited for, the engine errors and the screen.

These tests call `Until(Game, condition, seconds)`, an `internal static` helper that lives in the casino test class. It steps `Game` by 0.1 s of game time, sleeps 5 ms, and stops once the condition holds or the loop has counted past `seconds` of game time (30 by default). It never fails on its own. When the limit runs out, it simply returns, and the next `Assert.Equal` or `Assert.Contains` fails with a message that says nothing about the wait. Several callers here shorten the limit. The Pack2 purchase and the avatar purchase pass 5, which is only 50 iterations of roughly 5 ms of sleep each.

The real problem is that server calls run on real threads, so game time is the wrong thing to measure. A slow machine can exhaust 5 game seconds before the server has answered. Other test classes have already worked this out, each in its own way. The BoostTests copy counts game time and returns a bool. One private copy asserts the condition at the end. Two others use a `Stopwatch`, and at least one of those dumps `Engine.Errors` and `Game.Show()` on timeout. Keeping five variants means each fix lands in one place only.

I'll put a single `protected void Until(Func<bool> condition, string what = "the condition")` on the shared test base, which already exposes `Manager` and `City`. It uses a 30 s wall-clock budget, steps `GameHost.FrameTime` per frame, sleeps 2 ms, and calls `Assert.Fail` with the `what` text, the engine errors and the screen when time runs out. Making it an instance method means it no longer needs the `Game` argument, so every call here becomes `Until(() => ...)`. I'm dropping the per-call limits rather than carrying them over, because a uniform 30 s real-time bound is what makes slow-server runs pass instead of flake. Giving `what` a default keeps the short call sites readable, while the classes that already passed a description keep passing it.

Some details need care. Stepping by `FrameTime` instead of 0.1 s means less game time passes per iteration, so any assert right after a wait that relies on accumulated game time needs a look. The mine purchase compares money against `m1 + (m1 - m0) - price`, but it already does an explicit `Game.Step(2)` before waiting, which is probably what pins that figure. Conditions with side effects, like `Until(() => Game.Tap(".../_closeButton"))`, keep working, because each iteration simply retries the tap. `UntilSaveOnServer` just forwards to the new helper.

The static `SignUp(Host.GameHost game, ...)` in the casino class can't call an instance method, so it gets its own frame loop. That loop steps `FrameTime` with a 2 ms sleep, is capped at 3000 iterations, and is followed by an existing `Assert.True(isSynced, ...)`. The other classes delete their private copies: BoostTests, the menu tests, the user tests, and the one with the cinema and mine tests. In BoostTests, `Assert.True(Until(...))` turns into plain `Until(...)`, since the helper now fails by itself.

Nothing new needs testing. The existing purchase, offer, mine and avatar tests should pass as before, and each wait should now either succeed within 30 s or fail with the screen and the errors attached. The checks that follow the waits, such as 275 shemsh, "Purchase verified. Thank you!" and "User not found.", should continue to hold once their waits return.